In the categories form, the field that remembers which category is selected is called an "index", but it actually holds the category's database id. It is read from the row's "id" column and passed to the controller's update and remove calls. The misleading name invites someone to treat it as a list position and break update or remove. The name should say what the value really is.

When a category is picked in the list, the selection handler reads the "id" column of the matching row in m_categories. If that value is present, it parses it into m_nSelectedIndex. If it is null, it falls back to 1. btnUpdate_Click and btnRemove_Click then pass this field to m_controller.UpdateCategory and m_controller.RemoveCategory. So the value is a category id, not a position in listCategories, and the name suggests the wrong thing. I'm renaming the field to m_nSelectedId and updating its four uses: the two assignments in the selection handler, the update handler and the remove handler. I'm not adding a separate index field, because the list's SelectedIndex already gives the position when it's needed. This fits the other naming cleanups going in alongside it, such as the TxtTitle/txtTitle swap in another form.

Behaviour stays the same. That includes the fallback to 1 when the id cell is null, which is odd, but I'm leaving it alone here. The field is private, so nothing outside the form should reference it, though a quick search for the old name is worth doing. A test should pin down that selecting a row and then clicking update or remove still sends that row's id to the controller.